Checking for new messages in the inbox fails in confusing ways. Accounts whose password or inbox passphrase contains characters like '&', '+', '=' or '%' cannot sync, because the values reach the server garbled. A failed index request is reported as "No new messages." instead of as an error. Attachment download failures are swallowed. A sync with no stored index can crash. Messages already downloaded are fetched again if a later message fails. Downloaded attachments are not picked up. Please make sync report errors honestly, keep its progress, and work with any password.

Every request in this class builds its form body with String.Format, putting acctUsername, acctPassword and, for EnableMessaging, inboxPassphrase in as raw text. It then sends that body as application/x-www-form-urlencoded. A password such as "a&b+c%d=e" gets split into extra fields or decoded into different characters on the server side. I will pass each credential through WebUtility.UrlEncode in GetInboxIndex, GetUnreadRecipientIds, GetClientMessage, the attachment request and EnableMessaging. The ids and the recipient and message numbers are numeric or CSV of numbers, so they can stay as they are. The sign-in and passphrase validation calls elsewhere need the same treatment so that a test can sign in with such a password at all.

Error reporting is the second problem. The method that fetches the unread recipient ids logs any exception and returns null, and SynchronizeInbox reads that as "No new messages." I will return a ClientRequestResult<MessagesList> with success false and the exception text, so the caller's existing failure path shows a real error. GetAttachment has the same pattern. It even turns non-OK responses into an ApplicationException carrying the server text, and then its own catch discards that and returns null. The caller's ApplicationException handler is never reached from there. Rather than return null, I will rethrow. An ApplicationException passes through unchanged, and anything else gets wrapped with "Error downloading attachment." so the caller has one exception type to handle. The comment near the status check must then say the exception reaches the caller.

In SynchronizeInbox, _synchInProgress is set to true at the top of the lock, before the ConfigureLater early return. The finally that clears it apparently doesn't cover that return, since the existing comment says that return leaves it true. Moving the assignment to just after that return fixes this without touching the finally. settings.InboxIndex may also be null. GetMessageIdsToDownload tolerates that, but the failure branches add to clientIndex.IDs directly, and only the success branch creates the index. Defaulting to a new InboxIndex with an empty list at the point of reading removes the crash and gives resyncIndex something to work with. The later null check in the success branch mostly becomes a guard for an index stored without an ID list, and its comment should say that.

Attachments are written to filePath, but attchPath is never set afterwards. The check right after sees it empty, so a file that was written does not count as downloaded. Setting attchPath to filePath once the stream is closed fixes that.

Progress should also survive failures. Right now resyncIndex is the only place that saves the index, so if a sync dies midway, every message already put into Outlook is downloaded again next time. After adding each rid I will assign settings.InboxIndex and call settings.Save(). That is one save per message, which seems acceptable next to a network download. The resyncIndex summary must stop claiming it is the only place that saves. EnableMessaging also gets using blocks around the response and reader so they close when a read throws, as in the sibling send code.

Tests should pin these down. A credential set with '&', '+', '%' and '=' in the password and '&', '+' and '=' in the passphrase should sign in, validate the passphrase and reach "No new messages." Clearing the stored InboxIndex and checking again should not crash, and afterwards a saved index should exist. Asking GetAttachment for a nonexistent message should throw ApplicationException rather than return null.